The transformation wizard's determination step no longer compiles against the current geomatics and domain contracts. The classical 3D, one-step and two-step determinations still receive the determination method from the parameter view model, not the calculation options they now expect. Residuals are cleared with a type the control point pair no longer uses. The scale parameters are built under old property names. The grid refresh calls helpers that no longer exist. The wizard should build again and keep its behaviour: it should determine the transformation, clear residuals on failure and refresh the control point grids, so users can go on computing transformations.

Right now the determination routine branches on the transformation kind. For the classical 3D, one-step and two-step cases, unless the one-point localization method is chosen, it calls the matching TryDetermine method on transformationDetermination. It passes the control point pairs, TransformationParamViewModel.DeterminationMethod and the other settings. When a destination position cannot be computed, it sets X, Y and Z to NaN and sets the pair's DestinationResidual to Residual.Empty. The one-point localization branches build rotation and scale determination parameters. Their nested ScaleDeterminationParam objects are assigned to ReferenceScale and ProjectionScale, and each one takes a Point from GetTechnicalPoint on the first source or destination point. After that, every grid view model gets RaisePropertyChangedOnTabsAndResiduals and RaisePropertyChangedOnGridView.

All of these call sites lean on contract members that have changed. The determination methods now take calculation options, and the wizard context exposes those as TransformationCalculationOptions. So I pass that in place of reaching into the parameter view model for a bare method value. DestinationResidual is now a Vector3D from Alrinor.Sprout.Math, so the "no residual" marker becomes Vector3D.NaN. NaN also fits better than an empty residual next to the NaN destination coordinates. On ScaleDeterminationParam, the nested parameters are now called HeightScaleDeterminationParam and GridScaleDeterminationParam. In the one-step case, ReferenceScale maps to the height parameter. In the two-step case, ProjectionScale maps to the grid parameter and ReferenceScale to the height parameter. The Kind values stay the same: PointScale for the nested ones, and Specify with a scale of 1 on the outer two-step parameter.

The Point assignments are the hard part. The Point property and the GetTechnicalPoint extension on the source or destination point exist only in the other domain build. I could invent a replacement that finds the point another way, but that would guess at semantics I can't confirm. So I'll wrap those assignments in OTHER_DOMAIN_VERSION. Other call sites are being handled the same way, for example the transformation set Kind elsewhere in this wizard and CopyRecentTechnicalPoint in the traverse wizard. The catch is an edge case: in this build, a PointScale parameter gets no point. Whether the determination code handles that well, by falling back or failing cleanly, still needs a look. With an empty controlPointPairs the old code already passed null via FirstOrDefault, so a missing point is not new.

For the grid refresh I'll call UpdateResidualsControlPointPair and Refresh on each grid view model. These look like the current equivalents of the two raise-property-changed helpers. I should check that UpdateResidualsControlPointPair actually notifies the residual columns, or the tabs may show stale values after a new determination.

Beyond this file, other wizards get the same treatment, and I shouldn't touch their logic here. The TransformationCalculationOptions property on the wizard context has to exist and be kept in step with whatever the user chooses in the parameter view model. If it holds defaults that are never synced, the determination would quietly ignore the user's method. That needs checking.

A test should run a classical 3D determination where one pair cannot be transformed. It should assert that the destination coordinates are NaN and that DestinationResidual equals Vector3D.NaN. It should also check that the chosen calculation options reach TryDetermineClassical3D, TryDetermineOneStep and TryDetermineTwoStep. For the one-point two-step path, it should verify that the grid and height parameters are PointScale with the outer scale at 1. After a determination, refreshing the grids should raise change notifications for the residuals.